In the grid refresh handler and in the export/filter-building method, the filter text derived from the column filters sits in a local variable named `teste2`, which reads like leftover test scaffolding and tells a reader nothing. Give those locals descriptive names so the filtering code is easier to follow and maintain. Behaviour must stay exactly the same.

Two methods hold column filter data in a variable called `teste2`. In grid_RefreshData it holds the raw "columnFilter" value from the event parameters, which is then passed through GetFilters with active.prefilter, and the result is stored in active.columnFilters. In the other method, which takes a columnFilter argument, `teste2` holds the already-processed result of GetFilters and is later appended to filterBuilder when it is not empty. The same meaningless name is used for two different things, raw input in one method and processed filter text in the other, and that makes the code harder to read.

I'll give each one a name that says which it is. In grid_RefreshData I'll use `columnFilter`, which matches the parameter key. In the second method `columnFilter` is already taken by the argument, so I'll use `columnFilters` for the processed string. Every use inside those methods has to change with the name. This is a pure rename, so there is nothing new to test. Existing filtering and export behaviour should come out the same, and a compile plus a quick check of grid filtering is enough.